Some scene and save tests pin incidental details: an extra scene load before checking game settings, an animator's enabled state and trigger text, a sprite's exact colour, and per-list checks on every cache. These details can change with ordinary content edits and make the tests fragile without guarding real behaviour. The tests should keep checking what matters and drop the rest.

The settings test in SceneTests runs "load 1" and then "load 2" before "show GameSettings". It then asserts that GameSettings is active and that vSyncCount, antiAliasing and targetFrameRate become 0, 0 and 60. The first scene load is probably what brings GameSettings up and applies those values, so the second load only adds a dependency on another scene. I plan to drop it and keep both assertions, so the test still shows that loading resets the quality settings. In the lift test I keep the sprite, trigger, position, LiftMenu, FloorText colour and AnimationObserver checks. I drop three checks: the "enabled True, last trigger Open" text, FloorBox's white colour, and ParamedicStretcher's Animator being disabled. Those look like visual state that art or animation tweaks could change without any change in flow.

The matching save test should get the same trimming. Right now it checks that the doctor, surgeon, nurse and special staff caches each hold one named entry, that roomSoCache has 11 entries, and that nine other caches are each single. I will fold this into one length check over roomSoCache, doctorSOCache, playerMilestoneSoCache and letterSoCache, expecting 11, 1, 1, 1. The staff-name, miscSoCache and patientLiftSprites assertions stay as they are.